The glider pack's seam ribs, where the wings come out, are not placed as a mirrored pair. One sits at the hinge position and the other at a fixed offset, so they can drift out of line with the wings. Both ribs should sit symmetrically at the wing hinges.

Right now the loop that draws the seam ribs walks over -0.08f and HingeX. It passes each value as the x of a small disc at height 0.32f, just behind the pack face at -0.219f. The right rib follows HingeX, but the left one is a bare literal. It only matches the left wing's hinge if HingeX happens to be 0.08f. If anyone tunes HingeX, the left seam stays where it is and no longer lines up with the wing it is meant to frame. The loop variable is also called ry, although it is an x offset, which makes the intent harder to read.

I'll build the pair from the one constant as -HingeX and HingeX, and call the variable x. Height, depth, radius and segment counts stay as they are. A mirrored helper would be overkill for two values. A quick check should confirm that both rib discs sit at the same distance from the centre line as the wing hinges.